The test helper `Encrypt` produces wrong output or fails outright when the plain text contains a single quote or other characters that bash treats specially, and it only works where bash is available. Any string passed in should be encrypted exactly as given.

Today `Encrypt` builds a bash command line: it splices `plainText` between single quotes in a `printf %s` call and pipes that into `openssl enc`. The text goes through shell parsing. An apostrophe in the input ends the quoted word early, and the shell then reads what follows as part of the command. Bash also has to be on the machine. Escaping quotes inside the string would keep the shell hop and every escaping corner with it. A cleaner fix is to start `openssl` directly with the same arguments, set `RedirectStandardInput`, write `plainText` to its stdin, and close stdin so openssl sees end of input.

Writing all of stdin before reading stdout could block if the output outgrew the pipe buffers. That is probably fine for the short strings these tests use. `ReadToEnd().Trim()` and `WaitForExit()` stay as they are. Other helpers that shell out the same way probably need a look too. A test should encrypt inputs containing quotes, `$`, backslashes and spaces, and check that the results decrypt back to the exact original.